In the Shouyintai cash-register game, taking a note back out of the drawer destroys its slot, so the next note picked goes to a slot that no longer exists. A note taken back should leave its slot free for the next note, and that slot should be reused.

Today the controller picks the slot for a new note by position. After incrementing qian_clik, it fills qianParent.GetChild(qian_clik-1). The note click handler decrements qian_clik and qian_index, but it destroys its parent, which is the whole slot. Suppose one note is paid and then taken back. The count drops to zero, but the slot is gone, and the next pick goes to child 0 of whatever children are left. With more notes in the drawer, a count-based index also stops matching which slots are occupied. So I make the click handler only deactivate the note itself, which keeps all three slots. The controller then fills the first slot whose child is inactive, instead of trusting the count. The count still drives the three-note auto-submit.

A test should pick a note, take it back, and check that slot 0's note is inactive. It should then pay a wrong amount and confirm the "bad" sound plays and the price does not change. After that the rounds should still progress normally. qianParent still needs three children, each with one child.